The screenshot editor does not behave on Mono the way it does on Windows. When I open a screenshot at zoom 2, each image pixel should fill a crisp 2×2 block of screen pixels, but the picture comes out blurred. The clipboard button and the "open from clipboard" menu entry can throw when the clipboard holds an image Mono cannot convert. On a second showing, the dialog keeps the result from the last time it was closed. The editor should draw sharp pixels, treat unreadable clipboard contents as "no image", and start every showing with no result.

Today the screenshot draw calls g.DrawImage with a destination rectangle, a source rectangle and an ImageAttributes set to WrapMode.TileFlipXY. For "Align with one pixel" the source x starts at 1, so the picture shifts one source pixel left and the wrap mode fills the rightmost column. On libgdiplus, any DrawImage overload that takes a source rectangle blurs the result whatever the interpolation, so zoomed pixels smear. The pixel-offset and interpolation settings can't fix this. I have to stop using the source-rectangle overload altogether.

My plan is to draw the whole image into destRect. When the align option is checked, I draw it a second time into a RectangleF that starts at -zoomFactor with the same zoommedWidth and zoommedHeight. That shifts the picture left by one source pixel. The rightmost column keeps the last source column from the first draw, which stands in for what the wrap mode used to supply. The ImageAttributes block is no longer needed. The cost is drawing twice when the option is on, which is fine.

The clipboard is read in three places: the Load handler, tmCheckClipboard_Tick, and fileToolStripMenuItem_DropDownOpening. Each of them calls Clipboard.GetImage() directly. Mono throws on images it cannot convert, and in the timer that exception would come up every second. I'll add one static helper that wraps GetImage in a try/catch and returns false on any failure, then use it in all three places. Catching everything is deliberate here: this is only a poll for button and menu state, so any failure should just mean "no image".

Mono's ShowDialog also keeps the DialogResult from the previous showing. Because this form is probably reused, I'll reset DialogResult to None at the start of frmScreenshotEditor_Load, before anything else runs. The designer padding on pictureBox1 probably affects where the image lands, so it needs to go for the pixel positions to line up. A test should load a small multi-colour screenshot, set zoom 2, call ShowScreenshot, render pictureBox1 to a bitmap, and check that the screen pixel at (2x+1, 2y+1) equals image pixel (x, y). It samples odd coordinates because grid and frame lines fall only on even columns and rows.